Exporting flash contents as text with GetAsBinaryFile gives wrong output. Each line holds one more value than the requested column count, and the last byte is dropped. An empty image can also run far past the data. The output should have exactly the requested number of values per line and cover every byte.

Right now u32_column starts at 0 and is reset to 0 after a break. The break only happens once the counter equals u32_columns, so each line holds u32_columns+1 values. The loop runs while u32_address != GetMaxAddress(), so it stops before emitting the value at the max address. If the image is empty and the min address sits above the max, the != test never stops the loop: it keeps indexing lst_b_flashContents and probably throws. To fix this I count values from 1, reset to 1 after each break, and treat the max address as one past the last byte, with a < comparison. That makes the empty case fall out naturally and give an empty string.

Making the max address exclusive changes its meaning. GetMaxAddress and its callers probably need a look so they return, and expect, one past the last byte. Tests should check exact values per line, that the final byte is included, and that an empty image returns "".